Communication settings fails to find the DeviceInfo evaluator now that the parts are built into a single assembly. It looks for an assembly named exactly "Device.DeviceInfo", which no longer exists. The result is "Can't find DeviceInfo assembly" and no device condition checks. The evaluator should be found wherever it is built.

Right now the loop over loaded assemblies skips null entries and entries with a null FullName. It then takes the first assembly whose FullName starts with "Device.DeviceInfo,". The trailing comma was there so that a name like "Device.DeviceInfoX" would not match. Since the parts are now compiled into one assembly, no assembly carries that simple name. targetAsm stays null and the code throws. Matching a different name would just tie the code to the next packaging choice. The thing I actually need is the type Fenvevo.Device.Applications.DeviceInfo.DeviceConditionEvaluator. So I pick the first assembly where GetType for that full name is non-null, which is the same lookup I already pass to Activator.CreateInstance. The GUI's installed-check probably needs the same kind of switch, keyed on its own DeviceInfo class.

I also qualify Activator as System.Activator, because the merged build may bring a conflicting name into scope. The null handling stays as it is. If CreateInstance returns something that isn't an IConditionEvaluator, the `as` cast gives null and the code falls through to the local checks. A test should load an assembly that contains the evaluator under some other assembly name and confirm it is selected. It should also confirm the exception is still thrown when no loaded assembly defines that type.